Several local variables in the freeze, thaw and "life" code carry names that mislead readers. Two of them reuse the names of fields in the same class (`item` and `motion`), so inside those blocks it is hard to tell whether the loop variable or the component field is meant. Others describe the wrong thing: a counter of heading changes is called `sign`, a placed gadget is called `grounded`, and a fetched collider is called `expected`. Please give these locals accurate, non-clashing names so the code reads correctly. Behaviour must not change at all, since this logic is timing-sensitive game simulation.

The class keeps fields named `item` (the physics body whose `InverseMass`, `velocity` and `angularVelocity` get written) and `motion` (a behaviour whose `enabled` flag is toggled, and which the thaw loop compares against). Two local names reuse these. Both foreach loops over `paused` declare their loop variable as `item`, which hides the field for the loop body. In the icy-friction branch, the grounded player's slide velocity goes into a local `Vec2 motion`, which hides the `motion` field within that braced block. C# allows this, and the code works, but a reader has to check scopes to see that `item.Key` is a dictionary pair and not the body. That matters most in the thaw loop, where `item.Key != motion` sits right beside field uses.

The remaining names are inaccurate rather than clashing. In the life-motion code, `sign` is the truncated quotient of `lifeAge` over 0.65, so it counts how many heading changes have happened. It says nothing about sign, and the comment calls it an "index". `grounded` holds a `PlacedGadget`, and nothing checks whether it is on the ground. `expected` in the restore path is just the object's own `IPhysicsCollider`; no expectation is being compared.

My plan is to rename each local to what it holds: `pair` for the key/value entries in both `paused` loops, `slide` for the computed ground-slide velocity, `turn` for the heading-change count (updating the comment's "index 2" to "turn 2" so it matches), `gadget` for the placed gadget, and `physical` for the collider. I considered renaming the fields instead, since `item` and `motion` are vague too. But those fields are probably used across the rest of the class and possibly through reflection or serialization elsewhere, so renaming them has a far larger footprint and more risk. Local renames are contained within a few statements each.

There are a few places I have to get exactly right. In the thaw loop, after the rename, `pair.Key != motion` must still compare against the field. It does, because the field is no longer hidden there. In the first `paused` loop, the surrounding block writes to `frozenShape`, not `item`, so nothing changes meaning. For `slide`, the field `motion` is not referenced inside that block, so removing the hiding changes nothing. The restore block uses both the field `item` and the collider local side by side. Renaming the collider to `physical` does not touch the `item` references, and `physical` must not collide with anything else in scope. The arithmetic stays the same: the cast chain `(int)(long)(lifeAge / (Fix).65m)`, the `LifeDirection(HierarchyNumber, ...)` seed, and the `MoveLiving(heading, elapsed)` call.

Nothing outside this file needs to change, because all the renamed symbols are locals or loop variables and none are visible to other code. I will rebuild to confirm that no leftover reference to an old name remains in these blocks.

A test should pin down that behaviour is identical. It should freeze and thaw an object with paused behaviours and check that each behaviour's enabled state comes back as before, with the `motion` behaviour staying off while `alive` is positive. It should restore a frozen item and a frozen non-item collider and check that mass rescaling and velocities match. It should step a living object across several 0.65 boundaries and check that the headings match the previous sequence. Deterministic replay equality before and after the change would be the strongest check.